The field in LinkFollower that holds the trigger enter/exit subscriptions is named `_triggerObsrv`. The abbreviation is unclear and wrongly suggests it holds observables. It should get a clear, descriptive name so readers understand what it holds and why it is cleared in OnDisable. Behaviour must not change.

The private CompositeDisposable in LinkFollower collects two subscriptions on _followerCollider, OnTriggerEnter2DAsObservable and OnTriggerExit2DAsObservable. Each forwards the collider to the OnTriggerEnter or OnTriggerExit event. OnDisable calls Clear on it rather than Dispose, so the same container can be reused on the next enable. The container holds subscriptions, not observables, and "Obsrv" reads like a cryptic shorthand for observers or observables. I want the name to say plainly that it holds trigger subscriptions.

This is a pure rename. It touches the declaration, both AddTo calls, and the Clear call in OnDisable. The field is private, so no code outside the class can depend on it. It carries no serialization attribute, so no serialized data in scenes or prefabs depends on the name. The comment about Clear versus Dispose stays correct and stays where it is. The one risk is missing a use, and the compiler would catch that. There is no behaviour to test beyond confirming that enable/disable cycles still forward trigger events exactly once.